The runtime spawn controller has an optional override field for where spawned prefabs appear, with a fallback to the controller's own transform. It adds a second way to place spawns with no clear need. Spawns should simply appear at the controller object itself.

Right now SpacesNetworkRuntimeSpawnController has a public spawnPoint Transform with a tooltip saying it falls back to this object. SpawnPrefab picks spawnPoint when it is set and transform otherwise, then calls Create with that position and rotation. The override duplicates what moving the controller already does, and scenes that don't need it, like the test setup that explicitly sets spawnPoint to null, still have to think about it. I'll drop the field and have SpawnPrefab use transform.position and transform.rotation directly. I'll also update the doc comment so it says spawns happen at this object.

Any scene or prefab that assigned a separate spawnPoint will now spawn at the controller instead. Those probably need a look, and the controller may need to be moved to where the old point was. The spawner/despawner test scene script sets spawnPoint null, so that line has to go, or the loader will probably fail on an unknown member. A similar optional rigRoot on the teleporter goes the same way, falling back to transform.root. The test should still confirm that a spawned ball is created, reported through onLocallySpawned, and despawned by the bin.